The loop in GarageManager that builds the tank icons and then decides which tanks are locked, buyable or owned is hard to read. Nearly every local is a vague "temp" name (temp, tempTank, tempUc, tempBuy, tempTankInfo, tempCheckTank), so it is not clear what each one holds. For example, a flag called "buy" actually means the tank is already unlocked. Give these locals names that say what they hold, so the unlock logic can be reviewed and changed safely. Behaviour must stay exactly the same: the same icons, names, upgrade counts, and Locked/Buy states.

This method builds the garage in two passes. The first pass clones `tankIconInstance` once per entry in `allTanks`. It parents the clone under `iconsParent` and sizes its `BoxCollider` from the background. It then looks for a matching entry in `yourTanks` by `TankName`: if the player owns that tank, the owned record replaces the catalogue one. Finally it names the GameObject after the tank and adds the five upgrade tracks into an upgrade count. The second pass walks `tankInfos`. Tier 1 Light and Medium tanks start unlocked, owned tanks are unlocked, and any other tank becomes buyable only when the tank whose `ID` matches its `RequiredTank` has an `UpgradeCount` of at least 15. Otherwise it stays locked and not buyable.

The logic is fine. The trouble is the names. `temp` is the icon GameObject. `tempTank` starts as the catalogue tank and may be swapped for the owned copy. `tempUc` is an upgrade count. `tempCheckTank` is not a tank but another `TankInfo`. The worst one is `tempBuy`: it is set to true exactly when a tank is unlocked and `Buy` is set to false, so anyone reading it as "can buy" gets the meaning backwards. I plan to rename them to `icon`, `tank`, `upgradeCount`, `unlocked`, `info` and `otherInfo`, so the names match what the code does with each value.

I am keeping this to renames. I can see other tidy-ups here: the Light and Medium tier 1 branches are identical apart from the recentering, the `Locked = true` assignments repeat in both arms of the threshold check, and `tankInfos[i] = info` writes back a reference to the same slot. But reshaping control flow in the same change would make it harder to confirm nothing moved. A rename-only change can be checked by eye, and folding those branches together can be a follow-up. For the same reason I am leaving the literal 15 and the `"Light Tank"`/`"Medium Tank"` string comparisons as they are.

There are a few scoping points to check. `tank` is declared inside the first loop and `info` inside the second, so neither is visible in the other loop and the names cannot collide. `unlocked` keeps its declaration outside the second loop and is still reset to false at the top of each iteration. I also need to confirm that no field or property on the class is already called `tank`, `info`, `icon` or `upgradeCount`. If one is, the new local would silently shadow it, and any later line meaning the member would bind to the local instead. In the second loop, `tankInfos[i]` is still indexed directly in the `centerOnChild` assignment. That is equivalent to `info` and I am leaving it unchanged.

Nothing outside this method should need to change, because only locals are renamed. The fields `TankInfo.Tank`, `UpgradeCount`, `Locked` and `Buy`, and the `Tank` properties, keep their names. The comments above the clone step and the upgrade sum still describe the code correctly.

Since there is no behaviour change, a test should lock down the current results rather than anything new. With a fixed `allTanks` and `yourTanks`, each icon should be named after its tank, and owned tanks should get the owned record with its upgrade total. Tier 1 Light and Medium tanks should end up unlocked and not buyable, and the centered object should be the Light tier 1 icon. A tank whose required tank has exactly 15 upgrades should be locked and buyable, and one whose required tank has 14 should be locked and not buyable. Running this before and after the rename should give the same states.